The camera settings page view model stores its factory dependency under the garbled name `astAshtViewModelFactory`, for both the constructor parameter and the backing field. This is inconsistent with the main page view model, which uses `ashtViewModelFactory` for the same factory type. The stray prefix makes the code harder to read and search. I want the name to match the project convention, as part of a wider cleanup of unclear local names. Behaviour must not change, and any code that constructs this view model must keep working.

The constructor of `ClientCameraSettingsWorkItemPageViewModel` takes an `IAshtViewModelFactory` named `astAshtViewModelFactory` and stores it in `astAshtViewModelFactory_`. The only use in the lines I'm touching is in the switch over `CameraSettingsWorkPageItem`. There, the `ClientCameraSettings` case calls `CreateClientCameraGeneralSettingsWorkItemPageViewModel` on the field. The "ast" prefix looks like a typo. The main page view model already uses `ashtViewModelFactory` and `ashtViewModelFactory_` for the same interface, so I'll rename both the parameter and the field to those names rather than invent something new.

This is a pure rename. The field is private, so only code inside this class can reference it, and I'll update every use there. The constructor parameter name is different. Ordinary positional construction is unaffected, but anything that passes the argument by name would break. A DI container that resolves by parameter name would also break. I need to search the project for `astAshtViewModelFactory` before I finish. Resolution by type, which is probably how the factory is wired, doesn't care about the name.

The same cleanup touches other files with vague locals, such as the `recognized`/`result` names in the two `FirstStartCompletedHandler` methods and the shortcut bar cast. Each of those should keep its logic identical. No new test is really needed here. The existing build, and any test that constructs this view model and requests `ClientCameraSettings`, should still pass. That confirms the general settings child view model is still created through the factory.